The rich-text overload of xmlDocDuplicateParameter delegates to a message factory called EmptyMessage. That name says nothing about the diagnostic it builds, and the doc comment only says "the factory named here". Readers cannot tell which diagnostic the factory produces. The naming and docs should make that link obvious.

Right now the RichText overload of xmlDocDuplicateParameter wraps its argument in CompilerMessages.MessageFactories.EmptyMessage and hands that to RichMessage.numbered. The factory's Invoke renders Text with the supplied formatter and builds the diagnostic from StringResources.xmlDocDuplicateParameter. So the factory is tied to one diagnostic, but its name suggests a generic or blank message. The doc comment dodges the question by pointing at "the factory named here". The behaviour is fine. What misleads is the name.

I'll rename the class to XmlDocDuplicateParameterMessage, along with its constructor, in both partial declarations: the one holding the Text field and the one holding Invoke. Then I'll update the call site and reword the summary so it names the factory and says it calls the string overload, which supplies the number and text. A shared generic name doesn't fit, because the body hard-codes this resource. I still need to search for any other references to EmptyMessage. A test should check that the rich overload returns the same number and rendered text as the string overload.